In NamuBlue's special, the local flag `atLeastOne` means the opposite of its name. It starts true, becomes false once an ally gets a healing effect, and then decides whether to end the attack directly. Rename it so it reads correctly and matches the sibling hero classes. Behaviour must not change.

Inside the AnimateSpecial callback, `atLeastOne` starts as true. It is set to false whenever DisplayHealingEffect is started for firstAlly (if it is alive or IsAbove75()), or for secondAlly under the same test. If it is still true afterwards, CustomEndsAttack is started directly, because no healing callback will end the attack. So the flag actually means "no ally was healed", and the name says the reverse. That invites someone to "fix" the inverted check and break the ending of the attack.

I'll rename it to `noneHealed` and leave the assignments and the final test alone. Inverting the logic so that `atLeastOne` reads truthfully would also work. I'm choosing the rename because it touches fewer conditions, and KahinaBlue's identical flag is getting the same name, which keeps the two heroes parallel. Nothing outside the lambda refers to this local. A test, if added, should check that CustomEndsAttack runs exactly once whether zero, one or two allies are healed.